Frame lookups are scattered with bare integers. In this stage code, the boot loading frame is fetched as 103, and elsewhere 1, 27, 0, 24, 32, 128 and 15 appear. Nobody can tell which screen a number refers to, and a renumbered frame would silently break these call sites. Each lookup should name its frame explicitly.

At present, OnDetermineFrameYes and the download progress handler both call GetFrame(103) to get the boot loading frame. They then find its "Slider" child. The first shows it, and the second sets sliderValue to downingNum / max. The literal 103 does not say which frame it is, and it is repeated twice in this file. Other stage, effect and newbie-guide code has the same habit. There is even a comment noting that GUIDE_ID (27) is being reused as a frame id. The GUIFrameID enum already exists, so I will pass (int)GUIFrameID.eGUIFrameBootLoading. I prefer that to a local constant, which would only duplicate the enum.

The cast keeps the GetFrame(int) signature unchanged, so behavior stays identical as long as eGUIFrameBootLoading equals 103. That needs a check. The matching substitutions across the other files have to go in together: 1, 27, 0, 24, 32, 128 and 15. A check that every enum member keeps its old numeric value would pin this down.